The two profile-scanning loops in this file are harder to read than they need to be. Each wraps an already-enumerated directory in a second directory object just to list its children, uses throwaway names like di2 and di3, and builds the backslash separator through a string-to-char conversion instead of a plain character literal. I want both loops cleaned up so the intent is obvious. Profile discovery must behave exactly as it does now: same registry values and same profiles created.

Both loops walk each child of dir. For every one they build a new DirectoryInfo from di.FullName and list its subdirectories. Each subdirectory's full path is split on backslash and forward slash, and names[names.Length - 2], the parent folder's name, becomes both the value name under MainKey and the profile name passed to CreateProfile. The extra DirectoryInfo points at the same path as di, so I can call di.GetDirectories() directly. Convert.ToChar("\\") is just the backslash character, so Split('\\', '/') gives the same split. I'll rename di3 to subDir and dirs2 to subDirs so the loop reads as parent and child.

I'll keep the two loops as separate copies. Pulling them into a shared helper would be a larger structural change than this tidy-up calls for. The explanatory comment in the second loop stays where it is. It still describes the Length - 2 indexing and what happens when several folders share a parent name. I am not changing that naming behavior here, and it probably deserves its own look. This matches the renaming and inlining being done elsewhere in the project, such as Temp to line and flag to loginFollows.

Edge cases: a subdirectory path always has at least a parent segment, so Length - 2 indexing is unaffected. Enumeration order comes from the same GetDirectories call on the same path, so any last-one-wins overwrite in MainKey plays out the same. A test should pin down that, for a fixture tree with several parents and children, the MainKey value names and paths and the CreateProfile calls match the current results exactly.